Command-line parsing in Main breaks on bad input. A non-numeric `--screen` value such as "--screen axb" throws instead of being rejected, and a flag given last with no value after it is silently ignored. Malformed arguments should go to the same error path as unknown ones, not crash or be dropped.

Right now the loop runs only while `i + 1 < args.Length`, so an odd trailing argument like a bare "--screen" never reaches any check and is dropped without complaint. The `--screen` branch checks only that the value splits into two parts on 'x', then calls `int.Parse` on each part. Any non-numeric part throws out of Main instead of reaching the else branch that handles bad arguments.

I'll change the loop to run while `i < args.Length` and read the value as an empty string when there is no next argument. That way a missing value falls to the else branch. `--prefs` also needs a non-empty value. For `--screen` I'll use `int.TryParse` on both parts in the condition and assign only on success. I prefer that to wrapping `int.Parse` in try/catch because all failures then share the one existing else path. The loop still steps by 2, so a missing value shifts nothing. Tests should cover a non-numeric size, a flag given last, an empty `--prefs`, and a valid "--screen 800x600".